The field-group enumeration in the Entity namespace, the one that currently ends with Servicos = 29 and MIS_COL = 30, is missing names that other code uses. Config screens, the business layer and the ticket printer refer to their field groups by other spellings, and some screens have groups with no number at all, so that code does not build against the enum. Every spelling in use needs to resolve to the group it means. Groups without a number need their own numbers. The numbers already in use must not change, because settings are stored under them.

The enum runs from its first group up to Servicos = 29 and MIS_COL = 30, one name per group. The code that works with field groups grew its own vocabulary. The ticket layout refers to Cabecalho, Produtos, Rodape and CabecalhoProduto. The order layout uses LAYOUT_DE_PEDIDO_PRODUTO. The receivables layout uses LAYOUT_DE_RECEBIVEIS_ITENS and CONTEUDO_ITENS_RECEBIVEIS. Other places use Paginacao, FIELD_PRODUTO and Movimento. None of these exist as members, so those references fail. A few screens (saída, the accounts-payable config, the receivables view and the product field) also refer to groups that have no member at all.

I can't rename the existing members to one of the other spellings, because the callers already disagree among themselves. Renaming would only move the breakage somewhere else. Adding aliases is the least disruptive fix: each other spelling is declared equal to the member it means. The number stays the same, so stored settings keyed by the group number keep reading correctly and nothing needs migrating. The four groups that have nothing to alias get new numbers. I append them after MIS_COL as 31 to 34 (SAIDA, CONTA_PAGAR_CONFIG, RecebiveisViewConfig, ProdutoField), so none of them collides with an existing value.

The margins need care. The ticket printer reads the left indent from Paginacao and the right indent from PaginacaoEsquerda. So Paginacao has to alias MARGEM_ESQUERDA, and PaginacaoEsquerda has to alias MARGEM_DIREITA, even though the second name suggests the opposite. I follow what the printer actually does, not what the name says, and I put a comment there so nobody "fixes" it later. The rest group naturally. Every header or content spelling for the exchange, supplies, add-on supplies, receivables and services blocks points at its existing cab or content member. UNIDADE_FATURAMENTO_PRODUTO and its header variant map to ITENS_CANCELADOS and ITENS_CANCELADOS_CAB. FIELD_PRODUTO maps to BUSCA_PRODUTOS, Customizar_Linha_Produto to PEDIDO, and Configuracao_Busca_Cli_For to BUSCA_CLIFOR.

Aliases bring their own edge cases. Once several names share one value, ToString on that value returns one of them, and which one is not something to rely on. Any code that saves or compares the group by name instead of by number still needs a look. Enumerating the enum's values or names now also yields the aliases. FieldBLL lists the groups in the order of this enum, and I expect its names to map one to one. Still, I should check that no screen builds a combo from the enum's values, because such a combo would start showing duplicate entries. The aliases have to stay after the real members, with the new numbers placed before them, so the block of real groups reads in order.

Other enums need the same treatment, and alongside this I'm giving them their own alias spellings: the report date-type enum, the iFood event and sync-state enums, and the table status enum. Except the sync-state enum, those carry Description attributes that are looked up by name, so each alias there repeats the Description of its target. This enum has no descriptions, so plain aliases are enough here.

A test should check that the existing numbers do not move (Servicos stays 29 and MIS_COL stays 30). It should check that SAIDA, CONTA_PAGAR_CONFIG, RecebiveisViewConfig and ProdutoField get 31 to 34 and are distinct from every earlier group. It should also assert a sample of aliases against their targets, above all that Paginacao equals MARGEM_ESQUERDA and PaginacaoEsquerda equals MARGEM_DIREITA, so the printer's margins cannot silently swap.